After File > Refresh reloads the metadata engine, an open entity diagram loses the comment shapes attached to entities and their connecting lines. Saving then writes a diagram file without them. Comments and their links should survive a refresh just as relation lines do.

On AllMetadataRefreshed, metadataEngine_AllMetadataRefreshed loops over every shape in diagram.Shapes and asks the engine for an IPersistentEntityInfo by the shape's MetaData.FullName, then calls RefreshMetadata. A comment shape has no metadata behind it, so that lookup has nothing to find. Later, in the line-pruning pass, any line that fails the relation branch falls into the else and goes into needRemoveLine. A comment line has no relation name, so it is always dropped there. I'll restrict the refresh loop to shapes whose MetaDataType is ElementObjectType.Entity. I'll also turn the else into an else-if that skips RelationshipType.Comment. The alternative is special-casing null lookups inside RefreshMetadata, but that would hide real missing entities. Filtering by type states the intent directly.

The host test should attach a comment through the "连接注释" context menu and then refresh. It should check that both connections remain, the relation line and the comment. After saving, it should check that the diagram file holds a null-named line alongside the relation line, and three shapes.